In the asset condition sync code, the duplicate-name checks use vague local names. One is "find2" and the other is "asset", even though the value is a different condition row with the same normalized name, not an asset. This makes the skip and save logic harder to read. The supplier sync code has the same problem. Both checks should read plainly as "a record with this name already exists", and their behaviour should stay exactly as it is.

There are two places where the code looks up a TblAssetCondition by AssetConditionID. When it finds one, it runs a second query for another condition whose name, lowercased and with spaces removed, matches the incoming record's name but whose ID is different. In the first place, a hit jumps to SkipThem. In the second, the record's ID and DC are copied onto tosave only when nothing is found. The result of that second query is called find2 in one spot and asset in the other. "asset" is especially misleading, because the row is a condition and not an asset. I want both to use the same name, alreadyExist, so the null checks explain themselves.

This is a pure rename. The queries, the comparisons and the null tests stay the same, which means SkipThem and the tosave branch behave exactly as before. I could also pull the normalized-name query into a shared helper, but that would change more code than this cleanup needs. The supplier helper has the same find2 pattern, so I'm renaming it there too for consistency. The variable is local to each block, so nothing else references it. There is no new behaviour to test. Existing tests, if there are any, should still pass, particularly one that checks a renamed condition colliding with another condition's name is still skipped.